When a ticket purchase from the store is declined and the player then retries and pays, the paid attempt does not go through cleanly. Work left over from the declined attempt is still waiting for a receipt. It can interfere with the new purchase, which risks an error dialog, the wrong ticket count or a doubled store record. After a decline, the next paid purchase should behave like a fresh one: no error, the right tickets credited, and exactly one store record for that bundle.

Today `Purchaser.OnPurchaseFailed` only logs the product and failure reason. When a purchase starts, `BakumatsuManager` kicks off a pre-buy and then waits for a receipt. A decline never produces a receipt, so that wait probably just stays alive, and `WebAPI.prebuy_bool` is left set. When the player taps retry and the second attempt is approved, the stale wait and the new one both react to it. That is the likely source of the error dialog or the duplicate store entry.

The fix is to end everything tied to the failed attempt inside `OnPurchaseFailed`. I stop `BakumatsuManager`'s coroutines and clear `WebAPI.prebuy_bool`, so the next purchase starts its own pre-buy and receipt wait. Another route would be to tag each wait with its purchase and have stale ones discard receipts that aren't theirs, or to give the wait a timeout. Both reach further into the flow than cutting the work off at the one place that knows no receipt is coming. `StopAllCoroutines` is broad, though. I still need to check that nothing else long-lived runs on `BakumatsuManager` and would be killed along with it.

The new test goes through the real dialogs. It sets `ticket_count` to 0 and opens the gate, then accepts the store dialog and declines. It waits for the `OnPurchaseFailed` log, approves the next purchase and retries. It then asserts three things: no `Error_Dialog` appears, `Items("1000")` is 5, and exactly one `storetime` line ends with the 3-tickets bundle. The old combined test drove the pre-buy and receipt by hand, which this flow now covers. So I reduce it to the failed receipt check, which shows the purchase error and now expects `storetime` to be empty.